The View calculation's horizontal sight angle (EN 17037) comes out wrong when a panel hides part of a window. The horizontal scan toward the window should begin at the first point of the pane that can be seen past the obstruction. The shared test scene also has no way to add extra geometry, such as a window pane or a panel, so this case cannot be tested.

The scene helper's Load builds, for each group (existing and proposed), a mesh of the ground and an obstruction block of the given height. It adds the fixed triangles and then passes them to AccelerateBll.CreateModelGrid. Nothing can be put into the mesh before the grid is built. A test needs a pane tagged with the window's UniqueId and a panel in front of it, so I'm adding an optional callback. It receives the mesh and the triangle list and runs after the built-in faces and before CreateModelGrid, so anything it adds ends up in the accelerated model. Because it defaults to null and is invoked with ?., existing callers are unaffected. I considered a list of extra triangles instead, but that would not work: new triangles index into the mesh's vertex list, so the caller also has to add vertices, and a callback covers both.

The bug itself is in the calculation's sample loop. It reassigns binormP to binormP.Extent(tan, tansample * stan), so the steps add up instead of each being measured from the row start. It then reports binormP as the hit point. I'll keep the row start fixed, use a local tanP for each step, and return tanP. The test should check that each grid point's angle lies between the angles from the panel's projected edge and from one 1 cm step past it.